Several forms bind NationalInstruments numeric edits and other controls to "Display.*" columns of their typed DataSets, such as the Mode S squitter form's AFCA and DF fields. At load, these bound controls probably fail to show the expected values or to push edits back to the dataset. The bindings should work reliably from the moment each form opens, on every affected form.

In the designer code, numAFCA and numDF each get a Binding on "Value" to dataSetModeSSquitter at "Display.AFCA" and "Display.DF". That happens in their property blocks, while InitializeComponent is still between BeginInit and EndInit for the controls, the dataset and its tables. Creating a Binding at that point probably makes data binding resolve the "Display" member, and touch the control's Value, before dataSetModeSSquitter and its DataTables have run EndInit. The columns may not exist yet, and the NI numeric edits are still mid-initialization. That would explain bindings that throw or never attach. I could move the bindings into the form's Load handler. But every other property of these controls lives in the designer, and the same pattern recurs on many forms. So I am keeping the bindings in InitializeComponent and placing them right after the dataset and DataTable EndInit calls, which puts them just before numDF's own EndInit.

The same ordering fix applies to the ground station, system, VTs, video template and SIM mode forms. That covers NumericUpDowns, a CheckBox's Checked and Button and TextBox Text bindings, so it is not an NI-only issue. Each binding keeps its property name, data source, member path and formattingEnabled flag. The only difference is where it sits in the sequence. A test should open each form with a populated dataset and check that the bound controls show the "Display" values and that edits reach the row. Because the designer regenerates this code, I still need to check that later edits in the designer do not put the bindings back in their old spot.